When QuickCheck reports are synced, each new DATE record from the handheld is copied into the PC's report with a TRIP row and its FAULT rows. Today a DATE record that has no TRIP on the device still gets a TRIP row on the PC, apparently filled with values left over from an earlier record. This invents trip data (such as fuel used) that was never recorded for that date, so the merged report is wrong. Each new DATE record should carry only its own TRIP, if it has one, and its own faults.

For every new record, the sync loop calls ParseTripFault and then builds the PC rows. ParseTripFault selects the DATE rows whose TimeStamp matches, walks their child rows across every child relation, and switches on the table name. A "TRIP" row is read column by column, probably into m_TripParameters, and fault rows go into m_FaultArray. The caller always adds a DATE row, then always adds a TRIP row through CreateTripRecord, then one FAULT row per entry in m_FaultArray.

The faults are handled correctly because m_FaultArray.Clear() runs at the start of each parse. The trip values are never reset. So a record with no TRIP child still produces a TRIP row, and CreateTripRecord probably fills it from whatever the previous record left in m_TripParameters. That is both a row that should not exist and data that belongs to a different date.

I'll change ParseTripFault to return a bool that is set when the switch reaches a "TRIP" row. The caller adds the TRIP row only when that flag is true. I'll also reset m_TripParameters to a fresh TRIP_PARAMETERS at the start of the parse, next to the fault clear, so no stale value can leak even in paths I haven't thought of. I could instead have the caller check for TRIP children itself, or look at whether the parameters look empty. But the parse already sees every child row, and a default-valued struct can't tell "no trip" apart from "a trip of zeros". A record with several matching DATE rows or several TRIP children still works: the flag only needs one hit. Fault handling and the DATE row stay as they are.

The QuickCheck sync test should gain a device record C that has a FAULT but no TRIP, next to B, which has both. The merged PC file should then hold A, B and C. B keeps its own TRIP and faults. C has its fault and no TRIP element at all. This pins down both halves: the missing row and the missing leak of B's trip values.